The new town's reward types are numbered 1 to 4 in order, but nothing ties them to the reward types the town's controller handles when a reward arrives. Claiming a room's fountain reward should show up and count down, including after a restart.

Right now NewTownRewardType hands out Gold=1, Gold1=2, Gold2=3 and Lottery=4. The only reason for those values is that they are distinct and none is 0. The types that NewTownControl.OnGotReward receives are NewTownPart.REWARD_TYPE_0 through REWARD_TYPE_3: both rooms, the first room, the second room and the lottery. So the two sets probably disagree, and a reward sent under one numbering is read under the other. The fix is to define each constant directly as the matching NewTownPart value. Guessing new literals would just drift out of step again. The doc comment also needs to change so it describes that mapping.

I still need to check every caller that compares against these constants or stores them, because their numeric values may now be different. A test should go into the hall, open the new town, and answer 15687 with i:946 i:1 i:0. It should then check that the room's Text_rewardTime shows a countdown, and that the countdown is still there after a second start.